The application launch dialog cannot really be used yet. Its Browse button does nothing, and Ok and Cancel do not close the dialog with a result. The caller also has no way to read back the name, path, single-instance choice or window state the user entered. Browse should let the user pick an executable and fill in its full path. Ok and Cancel should end the dialog so the caller can tell which was chosen. The entered values should be readable afterwards, so the program can act on them once the user confirms.

Right now AppLaunch builds its controls in the designer-style setup method and nothing more. BrowseButton has a tooltip that promises a file browser but no Click handler. AppOkButton and AppCancelButton have no DialogResult, so ShowDialog never returns OK or Cancel from them. The text boxes, checkbox and combo box are private fields, so code outside the form cannot read what was entered. The startup code that shows About and then AppLaunch needs the last two of these to print the entry after Ok.

I will give the form read-only properties: AppName, AppPath, SingleInstance and AppWindowState. Each one returns the current control value, so there is no copy that could drift. I am not making the fields public, because properties keep the controls themselves private. For the window state I use the combo box's Text rather than its SelectedIndex, so the caller gets a readable name. Setting DialogResult on the two buttons is the usual WinForms way to close a modal dialog, and it is simpler than writing Click handlers that set this.DialogResult and call Close. Browse opens an OpenFileDialog owned by this form, filtered to *.exe with an "All files" option, and disposes it with using. It writes FileName into PathTextBox only when the result is OK, so cancelling the chooser leaves any earlier path alone.

Tests should cover three things. After Ok, the entered values come through in the caller's output. Cancel produces no output. Choosing a file through Browse puts its full path into AppPath, and a second Browse that is cancelled keeps that path. Because these tests drive modal dialogs, they probably need a timer that posts each step to whichever form is open at that moment.